Several controls on the main form do nothing when used. On the passcode and service settings area, the Set Passcode, installer-only, emulated inductance percent, export limit, Battery Plus support limit, equalise state and scheduled restart buttons ignore clicks and right clicks. The retyped passcode box accepts any character instead of digits only. The same thing happens elsewhere on the form: reload config, firmware update, the connect button, the status bar double-click and the schedule unit pickers. Every one of these needs to respond again, including right-click help where it exists, because users cannot apply settings otherwise.

The handler bodies in this part of fclsMain look complete. tbNewPasscodeReTyped_KeyPress filters out everything except digits and backspace. btnSetPasscode_MouseDown opens help on a right click and otherwise does the set. btnEmulatedInductancePercent_Click, btnExportLimit_Click and btnBatteryPlusKacoSupportLimit_Click scale their values and write the registers, the last two only when InvertermInverterMemoryMapVersionNumber is at least 19. The problem is that none of these subs carries a Handles clause. Nothing connects them to a control's event, so they are ordinary private methods that never run. That explains every symptom: the buttons are dead and the passcode box filters nothing.

The fix is to declare the wiring on each sub with Handles, naming the control and the event its signature matches. The KeyPress handler gets tbNewPasscodeReTyped.KeyPress. The MouseDown handlers get the matching MouseDown event. The Click handlers with EventArgs get the matching Click event. One case needs care. btnSetResetSchedule_Click takes MouseEventArgs and checks e.Button for a right click, so it has to handle btnResetSchedule.MouseDown, not a Click event. Its name also differs from the control's name. Handles binds to the control named in the clause, so the mismatch does no harm, but I need to get the control name right.

I could instead add AddHandler calls in the constructor or in Load, or restore the wiring in the designer file. Handles keeps the binding next to each method, which is the usual VB pattern for designer controls. It also means a wrong control name fails at compile time and does not silently do nothing. For Handles to compile, each control has to be declared WithEvents. The designer normally does that, but I still need to confirm it for every control I touch. I also need to check that no AddHandler for these events exists anywhere else. If one does, the handler would run twice, and a double register write or two help windows would be a new bug.

The same repair has to happen in the other partial class files of fclsMain. That covers btnReloadConfig MouseDown and EnabledChanged, GetConfigurationToolStripMenuItem, the firmware update menu item, the user manual menu items, btnFindDirectConnectedSPPRO, btnConvertSiteToOldSpPro, tmrRe_enableQvPanel, btnConnect MouseUp and the schedule units combo boxes. StatusBarDoubleClick takes no parameters. VB's relaxed delegate conversion still lets it handle lblConectionStatusStatusBar.DoubleClick, and its doc comment already says the handlers it calls get Nothing for sender and e. Other unwired handlers probably exist in files I have not gone through yet, so I should search for handler-shaped subs that have no Handles clause.

There are some edge cases in behaviour once these handlers are live. The equalise button's MouseDown deliberately ignores right clicks and acts on any other button. The connect handler and one of the firmware handlers run on MouseUp. Wiring them to the wrong event would change when they fire, so each signature decides the event. With tmrRe_enableQvPanel.Tick wired, the timer routine now runs and turns itself off on the first tick. The combo box SelectedIndexChanged handlers may also fire while the form is being populated. That probably matches how the form used to behave, but I should check it.

A test should check that each wired control runs its handler exactly once per action. Right-clicking the buttons that support help should open the right help anchor. The retyped passcode box should reject letters and accept digits and backspace. The export limit buttons should do nothing below map version 19, and the status bar double-click should connect or disconnect depending on ConnectionStatus.